Writing zone detail results to bytes fails: the serializer never places any zone's result in the output buffer, and with non-empty results it errors out instead. Zone details should serialize in the same layout that setBytesZoneDetailStr_OLTS85 reads, so that written results read back unchanged.

getBytesZoneDetailStr sizes a buffer of four bytes plus a ushort per zone, plus one trailing ushort. The loop is broken in two ways. Array.Copy(mark, mark, …) copies the mark onto itself, so it does nothing. result.CopyTo(rawDataZoneDetail, rawDataZoneDetail.Length) starts writing at the end of the buffer, so any non-empty result throws, and no result bytes are ever placed. The intended layout is probably what setBytesZoneDetailStr_OLTS85 parses: a 2-byte mark, then the 4 result bytes, repeated for each zone. I still need to confirm that against the reader.

I will compute a per-zone offset of i times six. I will copy the zeroed mark there and copy exactly four result bytes after it, using explicit-length Array.Copy calls rather than CopyTo. That means a longer result is cut to four bytes, and a shorter one still throws. The trailing ushort stays zero. A test should write two zones ("PASS", "FAIL"), read them back through the OLTS85 reader, and check that both results survive the round trip.